Two end-of-level bugs need fixing. A cell next to two matched gems gets its obstacle (dirt, quicksand, block, chest, garbage) hit twice instead of once. Leftover turns or time convert to too few special gems, because the count rounds down instead of up.

Right now the neighbour loop walks `ignoredCells` directly. The comment above it says a cell next to two matched gems appears twice in that list, so its obstacle takes two hits from one match. I want one hit per cell per match. Running the loop over `ignoredCells.Distinct()` handles that where the cells are used, and I don't have to change how the list is built. This probably relies on reference equality of `CellData` instances, so I need to check that the same cell object is added each time and that System.Linq is imported. A test should put a dirt cell between two matched gems and check that it loses exactly one layer.

The conversion count computes `reminingSpace / convertingRate` as an integer division before `Mathf.CeilToInt`, so the ceiling does nothing. The comment's own example, 7 turns at a rate of 3, gives 2 cells instead of 3. I'll cast to float before dividing so 7/3 becomes 3. The current expression also guards against a zero rate with a ternary. I'm removing that guard, so I still need to look at whether `convertingRate` can ever be zero, for example when the winning action isn't "line". If it can, the float division no longer yields 0, and that case needs handling before this ships. Tests should cover a remainder case (7, 3 → 3), an exact case, and zero remaining space → 0, which still zeroes the counter.